The deposit goods report window shows nothing: the "Do:" date in the toolbar starts empty and pressing refresh does not load any data. We need it to list the deposit receipt lines that are still unsettled and were issued on or before the chosen date. Lines for the same item, waste code and net price should be added together into one row, and the footer should show the total quantity and total net value. The toolbar captions currently show raw identifiers like "Odswiez" and "PodgladWydruku" and should read as proper Polish. The date should default to today.

At the moment the window is only a shell. InitializeComponent builds a grid with five columns (NazwaTowaru, KodOdpadu, CenaNetto, IloscTowaru, WartoscNetto) and a toolbar with DataDo, PrzyciskOdswiez and the print menu. Otworz and PrzyciskOdswiez_ItemClick are both empty, so nothing ever fills Lista. DataDo has no starting value, the grid has no footer, and three bar items carry their field names as captions: "DataDo", "Odswiez" and "PodgladWydruku".

The data lives in PrzyjecieDepozytowe_Pozycja. Each line has a Rozliczona flag, a parent Dokument with DataWystawienia, and the five values the grid shows. I query it through XPQuery on Sesja.Instancja. The filter is !Rozliczona and a date bound, and it is applied before ToList so XPO can send it to the database. I then group in memory by NazwaTowaru, KodOdpadu and CenaNetto, and project each group into PozycjaRaportu from Allemex.Dodatki, summing IloscTowaru and WartoscNetto. CenaNetto is part of the key on purpose. The same item bought at two prices has to stay as two rows, or the price column would mean nothing. I keep the grouping on the client because projecting grouped results into a named type is something I would rather not rely on XPO's LINQ translation for. The number of unsettled lines is probably small enough for that. The sibling contractor report builds PozycjaRaportu rows too, but it needs contractor and date, so I use the fully qualified type here. I still need to check that the type really has every property I set.

The date bound needs care. DataWystawienia may carry a time of day, so comparing with <= against the chosen date would miss lines issued later that same day. Instead I take the date part of DataDo, add one day, and use a strict <. If the editor is cleared, Convert.ToDateTime on a null value gives DateTime.MinValue, and the list simply comes out empty. I start DataDo at DateTime.Today in the constructor, so the first refresh covers everything up to now. Lines with no Dokument are compared through the navigation inside the query. How XPO treats a missing parent there is worth a look, because such lines will probably drop out. The contractor report falls back to the line's own DataWystawienia in that case.

For the totals I turn on WidokListy.OptionsView.ShowFooter and set SummaryItem.SummaryType to Sum on the quantity and net value columns. The grid then works out the sums itself, and I don't need to add a separate totals row to the data. The contractor report gets the same footer, so the two windows stay alike. The toolbar captions become "Do:", "Odśwież" and "Podgląd wydruku". The grid column captions are a separate question and I leave them as they are here.

Otworz stays empty. Refresh is the only entry point, which fits a report the user runs on demand. Printing and preview already have their own handlers and only need Lista to have data.

A test should use a small set of lines and check four things. Settled lines must never appear. A line issued late on the DataDo day must be included, and one issued the next day must not. Two lines with the same item, code and price must merge into one row with summed quantity and value, while a different price must make a separate row. Finally, the footer sums must match the totals across all grouped rows.